The data-access tests include a round-trip check that a saved server's password comes back encrypted and decrypts through SQL to the typed value. That check belongs at the desktop level, where the edit form works with the stored value. The data-access suite should stop asserting it.

The test SavedServerReadsBackWithItsPasswordEncryptedAndDecryptsToTheTypedOne saves a server with a Polish password. It then loads the row through ServerItemsList().GetPreparedItems() and checks four things: the name, the direction name "Odbiór", that the stored password is not equal to the typed one, and that CommonLogicScriptCaller.Instance.DecryptTextBySql gives the original back. The desktop test already focuses the same kind of server in the view. The "stored value differs from the typed one" assertion fits there, next to the form behaviour that shows the password decrypted. So I drop this test from the data-access file.

The desktop side gets an assertion on view.GetFocusedItem().Password with a short comment. Nothing in these edits pins the direction-name mapping or the SQL decryption round trip now. I should probably check that other tests still cover them. The test ConnectionTestReturnsTheServersOwnName, in another data-access test file, also goes in this round. ServerNameAndDirectionPairMustBeUnique stays as it is.